Shape-building code across nuts, rings, washers, heads and bolts calls SetPosition without saying which one it means. The call should clearly resolve to the Shapes positioning routine, so parts still build and are placed exactly where they are today.

In the Nuts module, SetPosition(objShape, tPosition) is called unqualified in three builders. Two run right after the profile is obtained ("Standard workplane"), and one runs after the "Set standard 2D position" comment. Each relies on ordinary name lookup to find the Shapes routine. Probably another SetPosition is now reachable from these modules, which makes the bare name ambiguous or at risk of binding to the wrong member. I could rename or remove the competing routine, or add an import alias. Writing Shapes.SetPosition at each call site is smaller and explicit, and it does not affect whatever else uses the other name. The arguments and call order stay the same.

The same edit is needed in Rings, Washers, Heads and the bolt code. That includes the calls that pass derived orientations such as tSplitPosition, tPosition2, tOrientation and tOrigin2. The bolt code also has to follow the renamed Fastener.HeadTypes members, for example UShapeHead and TShapeHead. SetPositionsEqual is left as it is in Heads, and that still needs a look. A test should confirm the project builds. It should also confirm that a nut created at a given tPosition gets the same placement and size box as before.